The generated Razor view classes import namespaces they no longer use: System.Web.Optimization, HC.Core.Utils, several BRARENEX model and helper namespaces, and some third-party ones. These stale imports clutter the views and tie them to assemblies they do not need. The views should import only what they actually reference.

The EndpointList view class for ExchangeHybridEndpoint imports System.Web.Optimization, BRARENEX.Web.Common.Html and HC.Core.Utils at the top. HC.Core.Utils is also pulled in a second time through the line-2 block mapped to EndpointList.cshtml. Its body probably references none of these. The same pattern shows up across other views: the SkypeServer policy editor, BillingConfig, the Shared QuotaViolationReport and GridRows views, and PurchasedPlan/Index. Each drops its unused imports together. I take out the file-level usings directly. I also clear the one under the #line 2 directive, and the matching @using in the .cshtml source probably needs to go too so regeneration doesn't bring it back.

I'm removing imports, and in the SkypeServer policy editor passing null instead of "" as RenderFormRowCheckBox's third argument, not switching to fully qualified names. Before dropping HC.Core.Utils and BRARENEX.Web.Common.Html I still need to check that no extension method in the view body resolves through them. Extension methods fail only at compile time, and Razor views may not compile until runtime. The real test is a clean build with view compilation turned on, plus rendering the endpoint list page.